The item evolution popup plays no sounds on its confirm or result groups. The reinforce, promotion and skill-combine popups already get them. Evolving an item, such as turning the starter Knight Armor into Knight Plate with the starter evolution stone, should sound like the other item upgrade shows so the UI feels consistent.

The prefab registration wires sounds into the item upgrade popups. UI_Popup_ItemReinforce has its own callback that covers the confirm and result groups plus the six source skill slots. UI_Popup_ItemPromotion and UI_Popup_SkillCombine share one loop that registers a callback adding Sound to "Group_Confirm" and probably to the result group as well. UI_Popup_ItemEvolution is not in either, so its shows are silent. The evolution popup probably has the same Group_Confirm/Group_Result layout as promotion; the test presses Group_Confirm/Button_Enter and reads Group_Result/Text_Title. So the simplest fix is to add it to the shared loop rather than write a separate callback. I also widen the comment above to mention evolution.

The end-to-end test for issue 14 should cover the flow. The starter set now includes armour plus an evolution stone, so the expected item counts change. After the sword is sold, the test switches to the armour category, opens Knight Armor, evolves it, and checks the "Knight Plate" result title, the gold dropping to 8,600, and the one remaining slot holding item 2102.